In the tree-to-rows view, a hidden node inside an expanded branch drops its visible descendants. When such a node is expanded, its children never appear as rows. When it is removed, its descendants' rows stay behind as stale entries. Visible children of hidden nodes should show up in tree order and be cleaned up correctly, so the flat list matches the tree.

Right now the expand handling only inserts a subtree when `rows.Contains(node)`. Both the old comment and the code treat a node that is not a row the same way, whether it is hidden or sits under a collapsed parent: it adds nothing. Removal works the same way. When `rows.IndexOf(node)` is negative, nothing is taken away. That is correct for a node under a collapsed parent, whose descendants are not rows either. It is wrong for a hidden node in an expanded branch, because that node's children should be rows even though the node itself is not.

On expand, I add a branch for `!node.IsVisible` that inserts the subtree at `FindIndexToInsertNode(node)`. That is where the node would stand in tree order, and I reuse it rather than invent a second position calculation. It probably still needs a check that this index is right for a node that is not present in rows. The case is keyed on visibility, so a visible node under a collapsed parent still falls through and adds nothing. On removal, the descendants of a hidden root are not guaranteed to be one contiguous run starting at a known index. I therefore scan rows backwards and drop every row for which `IsAncestor(node, row)` holds. Going backwards keeps the indices stable. Tests should cover a hidden node with visible children in an expanded branch: expand it and check that the children land in tree-order position, then remove it and check that no descendant rows remain. A further test should confirm that a node under a collapsed parent still contributes no rows.